While the terminal is running, every poll reply from the radio pulls keyboard focus into the message box. Anyone typing in another field, such as the callsign box, keeps losing their place. Incoming radio traffic should leave focus where the user put it. Sending a message should still return focus to the message box.

Today `AppendText` in `TerminalScreen` sets the colour on an empty selection, appends the text, then always calls `.Focus()` on the output box and `TextBox1.Focus()`. That is right when the user sends, runs a macro or plays the test file, since they want to keep typing. But replies to the periodic polls also come through `AppendText`, probably straight from the serial port's receive thread, so focus jumps on every poll. I could add a parameter to tell the callers apart, but the thread already tells me who the caller is. So I'll refocus only when `InvokeRequired` is false on the output box, which is when we are on the window's own thread. That needs no change at any call site. I still need to check whether any serial path marshals onto the UI thread before calling `AppendText`, because that path would still steal focus. The doc comment also needs rewording.

The test should focus `tbCallsign` and wait for the "<< TB;" count in `Radio.Lines` to grow by at least three. It then checks that `tbCallsign` still has focus. After that it sets `TextBox1`, clicks `btnSend`, and asserts that `TextBox1` is focused.